When two expression operands are checked for type compatibility, the first name comparison currently resets the running "ok" result. Any earlier failure recorded in it is lost, so mismatched expressions can be accepted. Earlier failures should stay in effect so that such mismatches are rejected.

In this block the code computes `_163_type1` and `_163_type2` from `F_Arg1_` and `F_Arg2_` of the expression. It then fills `_163_ok` with three comparisons: `F_Names[0]`, then `F_Names[1]`, then `F_Base_`. The second and third comparisons are folded in with `_163_ok && ...`. The first one is a plain assignment. Any false value that `_163_ok` held before this block is overwritten, for example from an earlier check or an earlier pass if this sits in a loop. That assignment is the bug.

The fix is to make the first comparison follow the same `_163_ok && ...` pattern as the other two, so a previous failure survives. I need to check what `_163_ok` starts at before this point. If it is not initialised to true, the chain would always yield false, so its initial value still needs a look. A test should give a case where an earlier check fails but both names and base match here, and confirm the overall result stays false. A fully matching case should still pass.